This module does not build or bind correctly. The native import for evci names no library and has an empty entry point, so the runtime cannot resolve it. The LineScaling, ExportUnit, ACADVersion, ImportUnit, ImportColorMode, ImportPlacement and SpacingRuleLayout converters are typed against Autodesk.Revit.DB, but in this project those enums live under Autodesk.Revit.Enums. The import should load from RevitAPI under its own name. Each converter should take and produce the managed enum type that actually exists. Until then, export, import and spacing-rule options cannot cross the managed/native boundary.

Right now the evci declaration carries a DllImport with an empty library string and an explicit empty EntryPoint. Both are unusable. An empty module name gives the loader nothing to find, and an empty entry point overrides the method name with nothing. The comment above it says the import skips the per-call permission stack walk, so callers must enforce their own rules. The converters lower in the file are simple. Each FromNative reads the native enum slot as an int and casts it to the managed enum. Each ToNative writes the managed enum back as an int. Their only problem is the managed type they name: Autodesk.Revit.DB.LineScaling, Autodesk.Revit.DB.ExportUnit and so on. In this codebase those enums are declared under Autodesk.Revit.Enums, so the signatures point at types that are not there.

For the import, I'll name RevitAPI as the library and drop EntryPoint altogether rather than fill it in. With no EntryPoint, the runtime binds to the method name, evci. That matches how the sibling declarations for evbt, FreeElectricalDemandFactorValue and evgc are being fixed. Keeping an explicit EntryPoint equal to the name would be redundant. I'll keep CallingConvention Cdecl and SetLastError exactly as they are, because the comments tie stack balance and error capture to them. I still need to check that RevitAPI really exports the symbol under the plain name evci. If it is decorated, the binding fails at first call rather than at load.

For the converters, I'll qualify every managed type with global::Autodesk.Revit.Enums.X instead of a bare namespace path. The reason is that the native side uses global-namespace types with the same short names, such as ImportUnit.Enum and LineScaling.Enum, inside the partial class Module1. Spelling the managed side from global:: removes any chance that a name lookup lands on the wrong type. It is also the form the parallel files use, for example global::Autodesk.Revit.Parameters.ParameterType and global::Autodesk.Revit.Structural.Enums.AnalyticalSupportType. Adding using aliases at the top would also work. Here, though, every reference sits inside a handful of short methods, so inline qualification is clearer.

The ImportUnit, ImportColorMode and ImportPlacement group gets the same treatment. Their bodies stay as plain int casts; only the managed type changes. I'll make sure each FromNative is still paired with its ToNative and that none gets dropped while I touch that block.

The int casts assume the managed enums have an int underlying type and the same numbering as the native ones. Nothing here checks that, and I'm not changing the bodies. Still, retargeting the type means I should probably confirm that the Autodesk.Revit.Enums definitions keep the same member values as the native tables. A mismatch would convert silently to the wrong option rather than fail.

Callers of these converters that pass Autodesk.Revit.DB-typed refs will need to switch too. Other files are moving the same way: ViewSection under Autodesk.Revit.Elements, and duplicate extern declarations fenced behind REPEAT_DECLARATION. Enum types that stay in DB, such as ElementColorFillType, are pinned to DB with using aliases. A test should do three things. It should round-trip every member of each of the seven enums through ToNative and FromNative and get the same value back. It should check that a raw native int lands on the expected managed member. And it should make one call through evci, or at least resolve it, to confirm the RevitAPI binding without an EntryPoint.